Value sources label the thread they run on inconsistently: some use ThreadKind.UI, others ThreadKind.UIThread, even though all of them mean the app's main thread. This makes the code confusing. Every value source, including the soft-keyboard visibility one, should name that thread the same way.

Today SoftKeyboardIsVisibleValueSource passes ThreadKind.UI to its AbstractValueSource base. It also takes an IMainThreadDispatcher, so the thread it cares about is clearly the main thread. Other value sources say the same thing differently. The order-entry and formatted-size sources use ThreadKind.UI, while the position and protection sources use ThreadKind.UIThread. I am moving all of them to ThreadKind.Main, which matches the dispatcher's naming. I prefer that over keeping two aliases side by side, because aliases would let the spellings drift apart again.

I still need to check how ThreadKind defines UI and UIThread. If they are not the same value as Main, the base classes could schedule work differently after the switch, and that would change behaviour, not just naming. I also need to search for any remaining ThreadKind.UI or ThreadKind.UIThread uses and update them. A test should pin down that each of these sources reports ThreadKind.Main. It should also check that keyboard-visibility changes still reach subscribers on the main thread.